Choosing IP or SICL addressing for the pulse generator always turns on the "UsePG" setting, even when the connection test fails. The test steps then try to drive an instrument that is not reachable. "UsePG" should be TRUE only when the test succeeds and FALSE otherwise, so the stored configuration matches whether the pulse generator can actually be used.

In GetConnectionIP and its SICL counterpart, the code stores the address and the address mode in the registry. It then calls GetIDN() to test the connection and writes "UsePG" as "TRUE" through TestStepLib.Config without conditions. A comment in the IP path even notes that this happens when the test failed. GetIDN probably records its outcome in m_PulseGenStatus as the string "true" or "false", so that field is the natural place to take the result from. I'll write "TRUE" only when m_PulseGenStatus equals "true" and "FALSE" otherwise. This keeps GetIDN's signature as it is, and I don't need a separate check. One catch is that the field keeps its value across calls: a success followed by a failed attempt would still read "true". So I reset m_PulseGenStatus to "false" just before GetIDN in both paths. I also need to confirm that GetIDN sets "true" only on a real success. The summary comment on GetConnectionIP and its inline comment must be updated to say that pulse generator use is enabled only on success.

There is a related spot elsewhere. When the remote connection is torn down, the code checks remoteConnection.SucessFlag but clears Dialog.SucessFlag. It should clear the same object's flag, so a later switch does not reset the instrument again. Tests should check these cases for both IP and SICL mode: a failed test gives "UsePG" FALSE, a successful test gives TRUE, and a failed attempt after an earlier success gives FALSE.